Reloading the K4 dialog can throw when some tabs were never focused, because their entries are missing from the initiated list. The share calculation also goes wrong after a sale: buy rows show a stale sale price from the row before, and the running cost amount is not reduced by the sold part. Reload should work and totals should be correct.

Reload walks the tabs from the last one down to the second and removes the entry at the same index from initiated. The old comment assumed one initiated entry per tab, in order. That is not true: a placeholder tab is only added to initiated when it gets focus, so the list can be shorter than the tab list. RemoveAt then goes out of range. I could try to keep the two lists in sync, but that would change how tabs get initiated. It is simpler to remove from initiated only when the index is below its Count. That still keeps "1" first, because the loop stops before index 0. I'll update the comment to match. A test should open several tabs, focus only some of them, and then call Reload.

In the row loop, forspris is only set in the sell branch, so a "Köp" row carries over the previous sale's value. I'll reset it to 0 there. In the sell branch, forspris = antal * forlust reduces vinst but never omkostbelopp. After any sale the running cost stays too high, and every later buy and gain is computed from that wrong value. I'll subtract forspris from omkostbelopp before it is negated. A test should cover buy, sell, buy and check omkostbelopp and forspris on each row.